The enemy controller's local and field names are hard to read. The hit-immunity timer is spelled `demageTime`, and the spawned objects are held in single letters like `a`, `g` and `m`, so a reader cannot tell a tracking magic circle from a fired shot without reading the Instantiate call. The same misspelling and vague names recur in other enemy and manager scripts. I want this controller's names to say what they hold, spelled correctly and consistent with its sibling scripts. Gameplay must not change at all. This is a readability cleanup that makes later work on the enemy less error-prone.

In Update, EvilController accumulates Time.deltaTime into `time`, `trackTime` and the misspelled `demageTime`. `hitted()` only applies damage when `demageTime > 1f`: it calls `demage()` on the blood controller, `attcked()` on the mesh, plays "Hit" and resets the timer. That gives the one-second immunity window. The tracking branch instantiates `trackMagic` at a fixed height of -4.387 with a -90 X rotation into a variable named `a`, then wires its fieldTracker `target` and `evil`. The shooting branch spawns `attackFire` from `fire[0]` into `g` or from `fire[1]` into `m`, plays the sound, sets the GhostFireController target and sets the initial Rigidbody velocity to the raw target offset. The behaviour is fine. The names are the problem.

I am renaming the field to `damageTime` and the spawned locals to `magic` and `shot`. Both shooting branches can use `shot` because each declaration lives in its own if/else-if block, so C# scopes them separately. That lets the two branches read as parallel code. I am choosing rename-only over pulling the duplicated branch bodies into a helper. A helper would be tempting given the near-identical code, but it changes structure in a cleanup meant to be purely cosmetic, and it would make the change harder to verify. I am leaving the external method names `demage()` on EvilBloodController and `attcked()` on RedEvilAttacked alone. Renaming them would ripple into other classes and could break any references to those methods set up outside the code, such as animation events or SendMessage strings, if there are any. That still needs a look before anyone touches them. The private field `damageTime` is not serialized, so renaming it loses no inspector data. `fire`, `attackFire` and the other public fields stay untouched, which keeps scene bindings intact.

The same spelling fix applies to the Level2 monk controller's `demageTime`. Alongside it I am cleaning similar timers and temporaries elsewhere: `delatTime` becomes `attackTime` in the bat and wolf scripts, `temp` becomes `previous` in GameManager, `g` becomes `trackFire` in fieldTracker, and `rotate` becomes `degrees` in DogController. Every use of each renamed identifier has to change together, or the build fails, so the compiler catches misses. I should also search for string-based access such as reflection or SendMessage naming these fields, though that is unlikely for private fields.

No logic changes, so a test only has to pin down that behaviour is identical. A second hit within one second of the last counted hit does nothing, and a hit after more than one second applies damage and restarts the window. Both spawn branches still assign the GhostFireController target and the initial velocity.